Several forms and dialogs call shared helper routines that this helper class does not provide yet, so the project does not build. The missing pieces include posting one night's accommodation charge to a guest folio with the allocation's three sales taxes (tax-inclusive or tax-exclusive, depending on the global setting) and checking that a booking's rate card can price every night of the stay. A few small UI conveniences and message texts are also missing. The wanted outcome is that these helpers exist with the behaviour callers expect, so the forms build and folio totals come out right.

Right now this helper class ends after a method whose catch block is empty. Nothing in it lets a caller post an accommodation charge, check a rate card against a stay, or use the handful of small UI helpers and message strings the dialogs refer to. Other parts of the project are being filled in at the same time: the parent form gets its field declarations, a call to InitializeComponent and a ReadApplicationSettings that reads the saved connection string. This class has to supply its share of the missing members too.

The folio charge matters most, because money depends on it. I take the night's Charge minus its Discount and treat null SalesTax1Perc, SalesTax2Perc and SalesTax3Perc on the UnitAllocation as 0. When Globals.AmountsInclSalesTax is set, the charge is already gross. I divide it by 100 plus the three percentages to get one percent of the base, round each tax to two places away from zero, and let NetCharge take whatever is left. That way net plus taxes always equals the gross exactly, and any rounding residue lands in net. When the setting is off, the charge is net, each tax is the charge times its percentage over 100, rounded the same way, and the gross is the sum. DisplayTotalCharge follows the mode: gross when amounts include tax, net otherwise. The item uses account type 1 for accommodation and is only queued with InsertOnSubmit. Whoever calls it still has to submit the context, and it returns the gross so the caller can total a stay. When all taxes are zero the divisor is 100, so nothing divides by zero.

For the rate card check I keep the three result codes simple. 0 means usable. 1 means the card, or its charge list from CreateBookingRateCardChargeList, cannot be read. 2 means a night of a seasonal card falls in none of its seasons. Single throws when the card is missing, and the catch turns that into 1. A null season start or end date also throws on the cast and becomes 1. The charge list is built before the permanentRate test, so a card whose charges fail to build returns 1 even if it is permanent. I want that, because such a card cannot price the stay anyway. Season bounds are compared by date only and include both ends. Which nights the list contains, and whether the departure night is among them, depends on CreateBookingRateCardChargeList, so that still needs a look.

The small helpers are thin on purpose. ShowMessageBox wraps MessageBox.Show. cursorZoneLocator selects a ListView row and scrolls it into view, and it will throw for an index out of range. paymentCode returns DateTime.Now, time of day included, as the default date for the payments report. The duplicate reservation type message is kept as two constants so a caller can join or split it. GetCaption simply hands off to DecodeString with a second argument of 0, so it fails whenever DecodeString fails.

The two setters with unclear names, one for NumericUpDown.DecimalPlaces and one for ObjectListView.EmptyListMsg, only return when key1 XOR key2 matches their case value, 48 and 27. Any other pair keeps the loop spinning and never returns, so every call site has to pass a matching pair. I will check each caller.

Tests should cover inclusive and exclusive amounts for a charge with a discount and uneven tax rates, checking that net plus taxes equals gross in both modes. They should cover null tax percentages, the returned gross, and that the item is queued but not submitted. For the integrity check they should cover a missing card (1), a permanent card (0), a night exactly on a season's end date (0), and a night outside every season (2).